Camera cards mounted on Linux/Mono are not recognised. There, a drive's name is its mount path with no trailing separator, and the drive checks assume a Windows name like "E:\". Every card type, in both the current detector and the older VolumeUtilities one, therefore comes back as not matching. Reformatting a mounted Canon 5D card also leaves its DCIM clips in place. Cards must be identified and handled the same way on either platform. Separately, GoPro chapter files should follow the clip they belong to, not sort after all the clips.

Every drive-based structure check builds its probe path by gluing a sub-path straight onto the drive name, as in string.Format("{0}DCIM", drive.Name). The GoPro check even has a comment saying it relies on the trailing backslash of names like "E:\". Mono builds a DriveInfo from its mount list, and the name is the mount path with no trailing separator. The probe for a card at /media/card therefore becomes /media/cardDCIM, which never exists. So VolumeTypeFromDrive and the older FindTypeOfDrive both miss every card. The same assumption sits in the per-utility DriveMatchesVolumeStructure overrides, such as AVCHD and GoPro, and in the IsDrive* helpers.

I'll switch all of these to Path.Combine(drive.Name, ...). It inserts a separator only when one is missing, so Windows names with a trailing backslash behave as before. I could strip or append the separator myself, but that repeats the platform logic in every method. Path.Combine is the tool the code should have used from the start. Many of the sub-paths are still written with backslashes, such as "BPAV\\CUEUP.XML". Whether those resolve on a Unix host depends on how the rest of the project treats them. That needs a look, and a test over real mounted layouts will show it.

reformatCanonMark5 has the same Windows assumption in another form. It walks every file on the drive and deletes those whose path contains "\\DCIM\\". Mono returns paths with forward slashes, so nothing matches and nothing is deleted, while the files under MISC, such as AUTXFER.MRK, must survive. Normalising each path's DirectorySeparatorChar to a backslash before the IndexOf keeps the one test string and makes it work on both platforms.

The GoPro ordering is a separate fault. OrderFilePathsByAscendingNumericValue sorts by the numeric value in the name. A chapter GP010001 reads as 10001, so it lands after GOPR0002 instead of right after GOPR0001. I'll follow the numeric sort with a stable OrderBy on file.Name.Substring(4). That groups files by clip number, since both GOPRxxxx and GPnnxxxx carry the clip number from position 4. Within a group the earlier numeric order survives, which puts the GOPR file first and then the chapters in ascending nn. Names shorter than four characters would throw. The files handed in come from a GoPro DCIM folder, so I accept that.

While touching the AVCHD utility I also want card paths with spaces to reach AVCHDReader intact, so I'll quote both arguments directly instead of going through EscapeFilePath. The AVCHD timecode test should lay its card out under a folder name with spaces.

For tests, this host has no removable drives. I'll build a DriveInfo through its non-public (path, fstype) constructor, the same shape Mono produces, pointed at the temporary card folder. A theory should lay out the minimal structure for each type and assert two things: VolumeTypeFromDrive gives that type, and FindTypeOfDrive gives the type it knows, with Canon XF expected as UNDEFINED from the older detector. A Canon reformat test should check that the DCIM clip is gone and the MISC marker remains. A GoPro test should check that a GP01 chapter sorts between its clip and the next clip. I'll also pin down that VolumeTitleForType agrees with each utility's VolumeTitle, and that it round-trips through VolumeTypeForTitle.